When the top joint thickness multiplier is changed, a top joint shared by more than one contact link gets its thickness rescaled once per link, so it ends up too thick or too thin. Each joint should be rescaled exactly once, so thickness matches the new setting.

In the "update joint thickness" region, the loop goes over every connection from adtf() whose aiia() is LinkKind.Contact. For each one it takes the nodes from aiii() whose pwi() isn't SegmentKind.Contact, which are the top joints, and calls pxc with the ratio of the new to the old TopJointThicknessMultiplier. Since pxc is a relative rescale, a top joint that more than one contact link reaches gets the ratio applied more than once, so its thickness compounds instead of tracking the setting.

I'll keep a HashSet of BeamNode for the whole pass and skip any node that Add reports as already present. That keeps the single traversal and the ratio-based scaling. It relies on reference identity, which should hold if the same joint object is shared, though it probably needs a check. A test should build a joint shared by two contact links, change the multiplier, and assert that it scales by the ratio exactly once.